Devices reported by discovery don't describe themselves the same way depending on which path built them. When the classic or BLE device opens successfully, it is always reported as not connected, even if Windows says it is connected. The fallback paths do report the real connection state. Some fallback results also lose the signal strength and service UUID that the caller already had.

Every discovered device should report its actual connection state. It should also carry the service UUID, and the signal strength where one is known, no matter which path produced it. Consumers should be able to trust these fields consistently.

Right now the extension builds a DiscoveredDevice in several places. When BluetoothDevice or BluetoothLEDevice resolves from the DeviceInformation, the result hard-codes Connected = false, and a comment admits this. The fallback paths instead read Connected from the AepIsConnected property through GetBoolProperty. These are the classic fallback, the BLE catch block and the final return that produces ConnectionKindEnum.Unknown. So the same physical device can appear disconnected or connected depending only on whether opening it succeeded, which is backwards: the success path is the one callers rely on most. The other comment notes that, unlike the classic fallback, the BLE catch and the final return leave SignalStrength and ServiceUUID at their defaults. Information the caller passed in through signalStrength and discoveredDevice.ServiceUUID is simply dropped.

I could have changed the fallbacks to also report false, which would make everything uniform. But that throws away real state the system already gives us in deviceInformation.Properties. Reading AepIsConnected everywhere keeps one source of truth, and the existing GetBoolProperty helper already handles it. Both explanatory comments become false once the paths agree, so they go. In the BLE catch I add SignalStrength and ServiceUUID to match the classic fallback. In the final return I add ServiceUUID. Whether signalStrength can also be set there depends on where it is declared and computed, which I still need to check. If it isn't available on that path, the default is the honest value.

Edge cases: if the property is missing or not a bool, GetBoolProperty presumably yields false, which matches the old behaviour. Tests should cover several cases. A device whose AepIsConnected is true should come back Connected for both the Classic and Ble kinds. A failure while opening a BLE device should still carry the passed signal strength and service UUID. The unknown-kind result should keep the service UUID.